Force-plate samples get blended at the wrong point in time. The interpolation between two samples ignores differences of a few milliseconds, so a query halfway between two samples 4 ms apart does not return the midpoint value. The very first frame is also dated badly. Samples should blend accurately by date, down to the millisecond.

In the `TickInformation` constructor, the first frame is detected by `previousTick == -1`. At that point `previousTick` is seeded from the field `ticks`, which has not been read from `hexList` yet, so it is still 0. The frame's real tick value is only read on the next line. Whatever later compares `ticks` with `previousTick` to work out the elapsed time probably sees the whole raw counter as elapsed on the first frame. I'll seed `previousTick` straight from `GetValueFromInformation(hexList, 3, 2)`, the same read that fills `ticks`, so the first frame's elapsed time is zero and its date is now.

`DateLerp` passes raw `DateTime.Ticks` values into `Mathf.InverseLerp`, which takes floats. Those absolute values are very large, and a float's mantissa can't tell apart two dates a few milliseconds apart. So `delta` snaps to 0 or 1 instead of a fraction. Subtracting `dateTick1.Ticks` from both the upper bound and the query first keeps the numbers small, and the float then holds sub-millisecond precision. The clamping stays the same, and equal dates still give 0 because both bounds are then 0. A test should build two samples 4 ms apart with frontLeft 100 and 200, query at 2 ms, and expect 150.